When a document set has no batch, trying to lock it reports failure but leaves the set lock held. Afterwards nobody can take that set. Unlocking a batchless set also throws instead of releasing cleanly. Locking a set with no batch should fail without leaving anything locked, and unlocking such a set should work.

In the lock path, `docSet.TryLock` sets `DocumentSetLockAcquired`. The batch lock is attempted only when `docSet.Batch != null`, and the set is unlocked only when that batch lock fails. A batchless set never sets `BatchLockAcquired`, so the overall result is false. The existing comment even admits the set lock stays held. That leaves a lock nobody owns. My fix is to release the set lock in an else branch when the set lock was acquired but there is no batch. I'm keeping the false result rather than treating a batchless lock as a success, because callers probably rely on getting both locks.

On the unlock side, `docSet.Batch.TryUnlock(LockType.ACCESS_LOCK)` dereferences `Batch` without a check, so a batchless set throws before `ResetProperties` runs. I'll guard that call. `batchDocSetUnlock` then keeps whatever value it had before, and I need to check its initialisation so the combined result for a batchless set is what we intend. Tests should show that locking a batchless set returns false and leaves the set unlocked, and that unlocking it no longer throws.